The grammar repository's tuple results do not line up with the repository interface it implements. The interface names the group fields as if they were surface, reading and English label, and the example fields as L1 text and review text. The implementation returns id, title, summary and html for groups and id, snippet and note for examples. C# rejects an implementation whose tuple element names differ from the interface, so this blocks the build. Callers also get misleading field names. The wanted outcome is one consistent, accurately named set of tuple fields for groups and examples that callers can rely on.

Today the grammar repository's `GetGroupsByLangAsync` overloads and `GetGroupsByIdsAsync` return tuples named `id`, `title`, `summary`, `html`. `GetExamplesByLangAsync` and `GetExamplesByIdsAsync` return `id`, `snippet`, `note`. The buffer list built inside `GetExamplesByIdsAsync` uses those same lowercase names. `IGrammarRepository` declares different names for the same positions: `GroupId, Surface, Reading, EnglishLabel` for groups, with two nullable strings, and `ExampleId, L1Text, ReviewText` for examples. The compiler treats mismatched tuple element names between an interface and its implementation as an error. The interface names also describe data these queries do not appear to return.

I'll settle on one vocabulary and use it on both sides: `Id, Title, Summary, Md` for groups and `ExampleId, Snippet, Note` for examples. I am choosing these over the interface's current names because they match what the queries already project. The last group field is probably markdown rather than HTML, so `Md` names it better than `html`. The doc comment says null text columns become empty strings, so all four group fields should be non-nullable `string`, dropping the `string?` the interface had. I'll also rename the local `result` list in `GetExamplesByIdsAsync` so its element names agree with the method's return type. The same naming cleanup is needed in the lesson, lesson-item, quiz and SRS repositories, which drift the same way.

Callers that read `.GroupId`, `.Surface`, `.L1Text`, `.ReviewText`, or the lowercase `.id`/`.html` still need a look and updating. Tests should check that the implementation compiles against the interface, that the new names expose the right values, and that null columns come back as empty strings. They should also check that trimmed, deduplicated ids still flow through the batched example lookup (batch size 400) unchanged.